When a building's geometry step fails, for example because a hot-water tap points at a zone the building doesn't have, the calculation carries on silently. Later circuits and units keep their stale geometry values and nothing is reported. The calculation should instead stop and report the error.

Today ProcessAllBuildingGeometries wraps its loop in a try with an empty catch (Exception). Its own summary admits this: if one circuit or unit throws, every geometry after it keeps its previous values and no error is reported. So a DHW emission whose strIDLink names a missing zone, like "Z9", lets CalculateForDIN18599Ver2018 run on with the hot-water circuit's old geometry and apparently succeed. I could guard the zone lookup on its own, but the real fault is the catch-all. Rethrowing with a bare throw keeps the stack trace and hands the exception to the caller. The caller probably already reports exceptions and stops, but that still needs a look. I also need to rewrite the summary so it no longer promises silent swallowing.

The test builds SmallHouse and adds hot water with a tap linked to "Z9". It should pin that the calculation returns -1 and that the error list contains "general_error_0001". Together those show the failure ends the run and is visible to the user.